The strategy save table has several small faults that users hit in everyday use. A freshly created table has no data source of its own, so loading strategies into it can fail. When a strategy's factor query returns no model ids, the load throws on the UI thread instead of just leaving the model id empty. The error message for a failed import names the wrong strategy. When exporting strategies to a file fails partway, the file stays open. The wanted outcome is for all four to behave sensibly without crashes or leaked file handles.

The load loop fills `DataSource` by calling `DataSource.Add(vm)`, but nothing in the control sets that dependency property when the control is created. Unless a caller binds it, the first add probably hits null. I'll give each instance its own `ObservableCollection<StrategyViewModel>` in a new instance constructor, using `SetCurrentValue`. A shared default in the property metadata would be the other route, but every control would then share one collection. `SetCurrentValue` also leaves any binding a caller sets in place. In the same loop, `QueryStrategyFactor` can succeed and still return an empty `model_id_list`. Indexing `[0]` then throws on the UI thread. Adding a `Count > 0` check next to the `ErrorNo == 0` test leaves `ModelId` unset, and the view model is still added. I'll update the comment to match.

On the import side, the failure message formats `info.factor_name`, but the save that failed ran under `autoFactorName`. The user should see the name that was actually used, so the message will take that.

In the export method, the `StreamWriter` is declared inside the `try`. When an exception is thrown, the `catch` appends to `num` and the writer is never closed, which keeps the file locked. I'll move the declaration before the `try` with a null start and close it with `writer?.Close()` in a `finally`. The null check covers a failure before the writer exists, such as the `FileStream` constructor throwing. The normal path presumably closes the writer already. Closing twice is harmless, though I still need to check that path. Tests should cover four things: a new table has a non-null, per-instance collection; a factor result with an empty id list adds the row without throwing; the import failure text shows the auto name; and after a forced mid-export exception the file can be reopened for writing.